The number and time formatting helpers in BradaRio are clumsy to call. The class derives from MonoBehaviour even though it only holds static helpers. Every money call has to pass a text size, and formatting a number or a timestamp means wrapping the value in a static call. Callers, including the new manager scripts, should be able to write things like someCount.GetCleanNumber() or endTime.GetTimerTextFromTimestamp(). They should also be able to call GetMoneyNumber with just the amount.

BradaRio is declared as a MonoBehaviour, but everything visible in it is a static utility. GetMoneyNumber formats a long with a required float size. GetCleanNumber converts to long and formats it with the fr-FR culture, dropping a trailing decimal "0". GetTimerTextFromTimestamp subtracts AcuteUtils.Timestamp and delegates to GetTimerTextFromSecondsLeft. C# allows extension methods only in a non-generic static class, so I make BradaRio a static class. Dropping MonoBehaviour matters, because a static class cannot inherit anything. I mark the int and long GetCleanNumber overloads and GetTimerTextFromTimestamp with "this". I give size a default of 24f so plain money display needs no size argument. Existing static calls such as BradaRio.Base64Encode in ClubChatMng keep compiling.

The risk is anything that treated BradaRio as a component. AddComponent<BradaRio>, GetComponent<BradaRio>, a scene or prefab reference, or any use of instance members would all break. I still need to check the rest of the class and the project for those. I leave the other GetCleanNumber overload, the one that also casts to long, as a plain static for now. A test should check that 1000L.GetCleanNumber() gives the same result as BradaRio.GetCleanNumber(1000L). It should check that GetMoneyNumber(n) equals GetMoneyNumber(n, 24f) for values below and above the 1000000000000000L threshold.